The evaluation-management project does not build cleanly because several files import namespaces they do not use, and some of those namespaces may not exist. The table template file is one of them. It should compile without them, so the test project can finally reference this part.

The table template file in Solrato.Platform20.Evaluation.EvaluationManagement.Table.Template imports Table.CurvePointSource and Table.MachineLearning. It also imports the DAL Sensorgram.CurvePointSource namespace, the management Common namespace and CurveInjection.Template. The two Table imports are probably left over from code that moved or never landed. If those namespaces are not defined anywhere in the project, each one breaks the compile. Even if they exist, they widen name lookup for nothing. I could add empty namespace stubs to satisfy the compiler, but that hides the problem, so I drop the directives instead.

Before I do, I need to confirm that no type in the file resolves only through those two namespaces. A type like a curve point source could otherwise start binding to the DAL namespace instead, or not bind at all. The same kind of cleanup applies to several sibling files and should be done as part of this. The proof is a clean build of the project, after which the guarded evaluation-management tests can be enabled.